The job monitor's filter drop-down no longer builds against the current job-state filter enum and the reworked application configuration namespace. The selected filter index needs to map onto the right job-state filter again so that each entry (all, completed, running, queued, failed, cancelled) shows the jobs the user expects, and the window compiles again.

Right now the method switches on MonitorMainWindow.Instance.FilterIndex and returns JobStateFilter.None, Failed, New, Running, Queued or Finished for indices 0 to 5, with None as the default. The enum now has AllJobs, CompletedJobs, RunningJobs, QueuedJobs, FailedJobs and CancelledJobs, so none of the old member names exist. The order of the entries has changed as well, which means I can't just rename each case in place. I map index 0 to AllJobs, then CompletedJobs, RunningJobs, QueuedJobs, FailedJobs and CancelledJobs, and anything out of range falls back to AllJobs. I still need to check that this order matches the combo box's items. ApplicationConfiguration is now reached as a static import rather than as a namespace, so the using directive has to change too.

There is no "New" filter any more, and CancelledJobs is new. I should check that callers and the saved settings that store FilterIndex still line up. A test should pin each index from 0 to 5 to its enum value, and check that an out-of-range index, such as -1 or 6, gives AllJobs.